The test harness's frame runner steps the engine with a fixed short sleep. When a network request is pending, game time can run far ahead of real time, so the game's own request timeouts fire before a real reply can arrive, and tests fail for no real reason. While a request is out, game time should stay close to real time.

Today Frames calls EngineLoop.Step and then always sleeps 2 ms. Each step probably advances Time.time by more than the few milliseconds that really pass, so game time drifts ahead of wall time. The game's network timeouts count frame time, but a reply from the server takes real time. So a timeout can fire before the reply arrives. The comment on Until claims "about real time", but that holds only loosely.

I won't slow every frame, because most frames don't wait on the network and tests would crawl. Instead I'll use NowLoading.g_Instance as the sign that a request is pending. When it first appears, I start a Stopwatch and note Time.time. While it stays, any frame where game time has moved more than one second past real elapsed time sleeps 33 ms instead of 2 ms. When the indicator goes away, the watch resets. The Until comment needs updating to say it runs at Frames' pace. A test should show that a slow reply under a second still completes and doesn't time out.